The in-game HUD labels have no test covering how they behave. Their text for distance, top speed, score, play count and criminals could regress without anyone noticing. I want a test that pins down what these labels show before play starts, while playing, and after a crash. Distance should grow with speed only during play, and it should stop growing once the rider crashes.

The RideTests class, which runs on the Host harness, already covers riding behaviour such as the cameras following the rider. The HUD info components have no test at all. These are GamePlay_Info_Distance, GamePlay_Info_HighSpeed, GamePlay_Info_Score, GamePlay_Info_Times, GamePlay_Info_Criminals, plus Controller_Score_New on its GUIText. I plan to add one fact that attaches all of them to fresh objects and then drives the static Controller state. The test sets speed to 40, score to 70 and criminals to 3. It runs one second with canPlay false, then expects distance to read "0m" and the new-score label to still be null. Next it sets canPlay and expects "40m" with high speed still "0". Then it raises speed to 50 and expects "90m", high speed "50", score "70", times "1" and criminals "3". Setting crashed and changing score to 80 must leave distance at "90m" and the new score at "70".

Each label gets its own component rather than being checked through the Level() helper. That keeps the test independent of scene layout. The expected strings come from my reading of the components and from one-second steps. The high-speed lag and the frozen values after a crash are the edge cases I most want pinned down.